Several private helpers and one configuration property in the CylaVan terminal-exchange code carry misspelled names. Examples are "Connet" where "Connect" is meant, "Obeconsc" where "Obecnosc" is meant, "Waunek" where "Warunek" is meant, "Adroid" for "Android" and "Chnage" for "Change". The misspellings make the code harder to search and read, and they keep spreading as new call sites copy them. The names should be spelled correctly everywhere they are declared, called or mentioned in doc comments. The program's behaviour must stay exactly the same.

This file holds the export and import flows that talk to the mobile terminal. It calls two connection helpers, MobileMyConnetSQLite_Connect and MobileMyConnetSDF_Connect. It also calls MobileSprawdzObeconscAplikacji, which checks that the JMobileInw program is on the device and that the user has gone back to its main menu. The helpers work. Only the names are wrong. "Connet" is a typo of "Connect". "Obeconsc" is a garbled "Obecnosc", the Polish word for presence, so the name reads as "check presence of application". The declarations live in other files of the same partial class, so this file only holds call sites.

These names matter more than usual because of how the helpers behave. Their doc comments say the connect helper toggles state. The first call opens the connection, and a later call closes it, or reopens it if it is closed. For SQLite the pair also brackets a transaction, so rows are committed only when the matching closing call runs. That is why each export block calls the connect helper twice, once before the insert loop and once after it. A name that is hard to search for makes it easy to miss one half of a pair when reading or changing this code. I want every occurrence to use the correct spelling so that a search for "Connect" finds them all.

I am doing a plain rename of the identifiers across the project, not adding correctly named wrappers that forward to the old names. Wrappers would leave two names for one toggling helper, and that is exactly the confusion I want to avoid. The members are private, so nothing outside the class can depend on the old names. The same reasoning covers the other misspellings in the set: ParPcMarketSQLWaunekMag becomes ParPcMarketSQLWarunekMag, the local waunekMag becomes warunekMag, GetDocsFromDevice_AdroidToPcM becomes GetDocsFromDevice_AndroidToPcM, and the isSaveChnageToFileConfig parameter becomes isSaveChangeToFileConfig.

The configuration property needs a closer look than the rest. It is read into the stock query as the warehouse condition. When it is empty, the query falls back to "= 1". The settings form compares it with the text box and writes it back. I still need to check how the configuration service maps this property to its element in the XML file. If the mapping goes through a code like the C1..C6 keys and not through the property name, then renaming the C# property does not change the file format. If some serialization step uses the property name itself, then existing configuration files would stop loading the value, and I would need to keep the stored key as it is. The parameter rename in GetOrSaveConfiguration is internal to that method plus its doc comment, so it carries no such risk.

In this file, none of the arguments change: the user-facing Polish messages passed to the presence check, the Models.Config values, and the order of calls all stay as they are. I also need to update the doc comment that refers to the presence-check helper by name, so that comments and code agree. The compiler should catch any call site I miss, because the old names will no longer exist. A full rebuild is the first check.

There is no new behaviour to test, so the useful tests are regression checks. An export to SDF and to SQLite should still open the connection, write the rows, and commit them on the second connect call. The presence check should still return "1" only when the program is found and return the configured message otherwise. A saved and then reloaded configuration should keep the warehouse condition value, with an empty value still producing "= 1" in the query.